The theatre download play data is no longer filled in correctly. The download-URI reply now carries the URL and content id directly, without the user's nickname and id. The download record should still get its URL, content id, nickname and user id.

Right now the callback passed to HTTPController.Instance.GetDownloadUri builds a DownLoadPlayData by reading data.data.url and data.data.id. It also takes nickName and userId from data.body.data. The reply type the callback receives probably changed along with the other HTTP work. It now exposes url and contId at the top level and has no body carrying user fields, so the old paths no longer fit. Other business classes are picking up the IxvoRa.Class and IxbeTiaNet namespaces, so I need the same usings here to resolve the new reply type.

The user identity has to come from somewhere else. AccountManager keeps the signed-in account's details in DetailUserInfo, so I read sname and userId from there. DetailUserInfo is null while signed out, and AccountManager clears it when the token goes away, so I use null-conditional access. A download started without loaded details then gets null user fields instead of throwing. The rest of the record, name, picture and nameAll, stays as it is. A test should check that url and contId map to playUrl and loadData. It should also check that nickName and userId follow DetailUserInfo, and come out null when it is absent.